When I click a cell in the phone number list to edit it, the edit box appears over the cell with the cell's text, but it does not get the keyboard focus. What I type does not go into the box, so I have to click it again before I can change the value. Clicking a cell should let me type straight away, and Enter should save the new value into that cell.

In lstPhoneNumbers_MouseClick, once a subitem is found, the handler moves textBox3 over the cell's bounds, copies lvisub.Text into it, calls textBox3.Focus(), and only then sets Visible to true. A hidden control cannot take focus, so Focus() does nothing and the box appears without focus. The fix is to make the box visible first and then call Focus(). I am keeping the existing editor and its Enter handling, which already writes the box text back into lvisub.

The current test, EnterInCellEditorCommitsTheCell, sets lvisub through reflection and puts text straight into the box. It never goes through the click, so it cannot catch this bug. I am replacing it with a test that drives lstPhoneNumbers_MouseClick with a left click inside a real subitem's bounds. The test then asserts that textBox3 is focused and shows the cell's text, types a new value, and checks that Enter commits it to that same subitem. The form has to be shown, because a hidden window takes no focus. Before showing it, I detach mainFrm_Shown so the sign-in does not run. To click a column past the built-in ones, I build the row with NumberListTests.Add and a name, add a City column, and select the row. That way the click lands on a field column and not on the phone number.